The handler that resolves a flagged object by its unique id and then selects or deselects it keeps the found object in a local variable called `w`. That name says nothing about its role, so anyone reading the search and the targeting calls that follow has to work out what it holds. Please give it a name that says it is the object being targeted. Nothing else should change: the same search order, the same first-match rule and the same select or deselect calls as today. This is only a readability cleanup.

Right now the method starts with `w` set to null. It walks the list returned by `this.m_game.World.Timers.C(flaggedSide)`, and if nothing matches it tries the list for the side given by `VQ.C(63582)`. After that it tries the `Rules.C` lists for `flaggedSide` and for the side from `VQ.C(63586)`. Each search stops at the first `UniqueID` equal to `uniqueId`. If one of them found something, `w` goes to `TargetingManager.C` together with `flaggedSide` and `select`. Then `m_battle.H` runs when `select` is true and `m_battle.I` runs when it is false. Because both `V` and `BC` items are assigned to a `W`, they probably share that base type. The comment above the fallbacks already explains the search order. The only thing blocking understanding is the name `w`.

I'll rename the local to `target`, since that is what it turns into once it reaches `TargetingManager`. I could also pull the four nearly identical loops into a helper, as the repetition invites. But that would change the method's shape, and it is more than a rename should carry. The type name `W` and the other unclear names (`C`, `H`, `I`, `VQ`) stay as they are. Changing those reaches into other files, and nothing calls for that here.

Every use of the variable has to change together: the declaration, the four assignments in the loops, the three null checks, the final non-null check, and the three calls that take it. I need to make sure nothing else in this scope is already called `target`; the compiler will catch a clash. No behaviour changes, so existing tests should pass as they are. If there is a test for this handler, it should check the fallback order and the first-match rule, and that `select` sends the object to `H` while deselect sends it to `I`.